The explosion hit test reads Animal members with opaque names like Single_8, Single_7 and Vector3_1. That makes the blast-radius logic hard to read and check. The wanted outcome is that it reads as each animal's empty radius, height and position, with the hit behaviour unchanged.

In Explosion, each animal's horizontal range is XZRange plus Single_8, and its vertical range is Single_7 plus YRange. The code then tests the squared XZ distance from Vector3_1 to the blast point against the squared horizontal range, and the absolute y difference against the vertical range. Only then does it add the animal to hitAnimals and call NotifyHit. AnimalLoad shows what two of these members hold: Single_8 is set from mRadius and Single_7 from mHalfHeight, while Vector3_1 is the animal's world position. Animal is getting descriptive names across all its callers, as EmptyRadius, Height and Position, so this file has to follow or it stops compiling.

This is a pure rename. The comparisons stay exactly as they are: strict less-than on both the squared XZ check and the vertical check, and the same operand order. Nothing else in the method moves. A test should put animals just inside and just outside both bounds and confirm the same set is hit as before.